When a program's first Redis call is the prefix-key lookup or clearing all keys, nothing happens: the lookup comes back empty and no keys are cleared, because no connection exists yet. These calls should work regardless of order. Failures in Set_Key_ObjectValue should also be caught and logged.

The two methods that walk the server endpoints (probably Clear_All_Keys and Get_Prefix_Keys) guard on `_instance != null`. The backing field is only filled once something has gone through the lazy `Instance` property. If a program calls one of these first, the guard fails and the method quietly skips its work. I'll make the guard read `Instance` so the connection gets created on demand. The body still uses `_instance` afterwards, which should be fine as long as `Instance` assigns the field; I need to confirm that. Separately, Set_Key_ObjectValue starts `StringSetAsync` without awaiting it, so a failure of that write never reaches its catch block. Awaiting it inside the method makes the existing catch and log apply.

A test should dispose the connection and null `_instance` through reflection right before each call, to mimic a first call. After that it checks that Get_Prefix_Keys("pre:") returns 1 and 2, and that Clear_All_Keys removes "other" and logs "[Info] Clear all keys,Finish.".